The tests for the shipped database (VALDEZO.DB.mdb) open their own OLE DB connection and call the saved queries by name with positional parameters. They never go through the connection, query builders and repositories that the application itself uses. So they cannot catch a query built with the wrong design code, profile type or material, or rows that fail to map into anchor, bolt and geometry elements. The tests should read the shipped database the way the data service reads it and check that the results come out as the expected element objects with the right values.

Right now the test class has a private readDataTable helper. It opens an ACE 16.0 OleDbConnection on the database in the output folder, runs a StoredProcedure command with an "@p" parameter for each value, and fills a DataTable. The facts then check raw rows: the design code IDs 1, 2, 3, 5 and 7 with Enabled set, profile names for hand-picked numeric arguments, and the presence or absence of a row for "99/99" and "28/15". This proves the saved queries exist and return something. It says nothing about whether our own code asks them the right questions.

What I need is coverage of the real reading path. That is DataBaseConnection, which is the DataBaseReader with the saved-query commands, together with the repositories that pass rows through the mappers into elements. The query builders (getDesignCodeQuery, getRailProfileQuery, getFullRailQuery) turn enums such as EDesignCode, ERailProfileType, ERolledType and ERailMaterial into parameters. That conversion is where a mismatch with the database would hide. The old test avoided it by passing literals like 5, 1 and false.

The obvious route is to construct DataBaseService itself. That reads ProgramProperties, and its static constructor touches WPF's Keyboard, which I don't want in a unit test. So I build the connection the way the service does: path, DataBaseTypes.ACCESS, DataBaseSecurityLevel.TRUST, an "Admin" UserInfo with an empty password, and a Func<bool> for showing internal rails. The connection and repository classes are internal. I create them with Activator.CreateInstance from the assembly that holds VarNameWrapper, then use them through their public types: DataBaseReader and IDataBaseConnection, IDataElementFilter<IAnchorProperties>, and IBoltFilter. I set KeepOpen so one connection serves several queries. I set ThrowException so a failing query fails the test instead of coming back quietly empty. The show-internal callback closes over a field, so the test can flip it between queries, the same way the service's setting would.

The edge cases I want covered are these. Internal profiles stay hidden until the flag is on: "38/17" alone, then "38/17" and "38/17 INT" for EOTA toothed profiles. Unknown profiles give empty results from both the profile query and the full rail query. Anchors map to different geometry classes, B6 for the 28/15 anchor and an I geometry for id 52. ETA-D bolts carry resistances as BoltValuesEta, while EOTA bolts carry only class and material as plain BoltValues. Lengths and loads are compared in explicit units (Linear.mm, Surface.mm2, Pointload.kN), with rounding where floating conversion could wobble.

The bolt material expectations depend on the enum names matching what the database stores. The bolt filter's material rule currently talks about Cast/Ingot, TorpedoPuddler/Other and HV12/HV14. It needs to follow the GV/FV default and the A4 and HCR single-material cases, so that rules and test agree on EBoltMaterial.GV for the ETA-D bolt. I'll probably also need to check the other mapper users of these enums.

The test should pin down the mapped design codes in order. It should check one full EOTA 28/15 rail (cold rolled, smooth, 300 mm, galvanized) with RailProfileNa 3. For that rail's anchor, found by AnchorProfileId, it should check Smin 50, Smax 200, Aa 113.1, Fuk 400, profile "A 28/15" of type B6, and the six geometry lengths. For the bolt "HS 28/15 M10x30" it should check diameter 10, GV, NRkss 23.2, VRkss 11.6 and GammaNMss 2.0. The unknown-profile fact keeps its intent but goes through the builders too.